When a viewer receives a single-tile keyframe, the runtime only writes the JPEG to a per-device file under the user's Thumbnails folder. The session's thumbnail should instead be updated through one session-aware path, so every place that shows it stays in step. The 12-second throttle and the rule that thumbnail errors never disturb frame handling should stay as they are.

Right now the keyframe handler checks `packet.IsKeyframe`, exactly one tile, and at least 12 seconds since `session.LastThumbnailSavedUtc`. It then runs work off the frame path that builds a folder from `CoreEnvironment.UserRootPath` and "Thumbnails", creates it, and writes `keyJpeg` to a file named from `Workspace.NormalizeIdentityKey(session.View.TargetDeviceId)`. So the frame handler decides the storage location and format on its own. Anything else that shows the session's thumbnail probably has to read that file again. I'll replace the inline file handling with one call that takes the session and the JPEG bytes, so the storage decision lives in one place. The try/catch stays around the call so any failure is still swallowed. The throttle and the keyframe conditions stay unchanged, including the redundant `Tiles.Length > 0` check. The comment should say "update" rather than "file write".

While I'm here, the unattended permissions copy uses `with { }` and then sets `AllowInput` afterwards. I'll fold that into a single `with { AllowInput = false }`. This depends on `AllowInput` being settable in an initializer, which I still need to check. Tests should confirm that a file-only session leaves `UnattendedAuth.Permissions.AllowInput` unchanged. They should also confirm that a single-tile keyframe after 12 seconds triggers one thumbnail update, and that a multi-tile keyframe triggers none.